When syncing open-job labor settings, the job defaults save is started without being awaited. The reload that follows can then run before the defaults are stored and show stale values. The reload should only happen after the defaults are saved, so the screen reflects what was stored.

In SaveOpenJobDefaults, when sync is true, the code calls SaveJobDefaults after the job has been updated and recalculated. SaveJobDefaults is an async void method, so the caller cannot wait for it. The existing comment already admits this. Execution moves straight on to the reload that refreshes OpenJobLaborSettings and OpenJobLaborConfiguration. That reload races the save, and a user may see the old defaults. Any exception thrown after the first await inside SaveJobDefaults also escapes the caller entirely.

I'll make SaveJobDefaults return Task and await it in the sync branch, which puts the save before the reload. SaveJobDefaultsCommand currently binds the method group directly, and a DelegateCommand needs a void-returning action. So the command has to wrap the call in an async lambda that awaits it. The command path still behaves as fire-and-forget from the UI, same as before. A test should check that with sync true, the reload reads defaults only after the save has completed, and that sync false skips the save.